The GST sale list in the mix report, along with the sale, purchase, sales-return and purchase-return registers, shows extra item rows when a voucher also posts Sales or Purchases, CGST and SGST lines. The report should list only the real item lines, so the row counts, quantities and footer totals match the bill.

The query in MixReport reads tran2 rows for vchtype 10 where mastercode2 > 0 and groups them per voucher, or lists one row per line when item columns are on. Voucher posting lines also sit in tran2 with the party in mastercode2, so the account lines for Sales/Purchases, CGST and SGST pass that filter and appear as items. The mastercode2 test alone cannot tell an item from an account posting. The same query already separates account lines through trantype=0 in the tax subqueries. Adding trantype=1 next to mastercode2 > 0 keeps only item lines and leaves the material-centre condition alone. The rule that a voucher with no matching row adds no row and no GrandTotal to the footer stays the same. Only the meaning of "matching row" gets narrower.

The same filter probably sits in the item queries of the sale, purchase, sales-return and purchase-return registers (vchtypes 10, 2, 3, 9), so those need the same condition. A test should save vouchers with two item lines plus their account postings and check that each register shows exactly two item rows, and that the footers total the bill, quantities and rates.